The local variable names in the dimension wrapper methods are mangled and hard to read. Examples are `rector_Normal`, `ption_arc`, `ption_v2`, `ptings` and `umpointer_p0`. They look like truncated or garbled versions of what the variables hold, and they don't follow the `pointer_*` / `pt_*` style used next to them. Please rename them so each one clearly says what it points to, and keep the naming consistent across the angular, radial, linear and ordinate dimension classes. Behavior should stay exactly the same.

In `OnAngularDimension2`, each wrapper method turns its managed arguments into native pointers and hands them to the matching `ON_AngularDimension2_*` call. `CreateFromPoints` already uses `pt_apex` and `pointer_arcpt`, but its normal vector is held in `rector_Normal`. `CreateFromArc` uses `ption_arc`, and `CreateFromV2` uses `ption_v2` and `ptings`. These read like broken fragments of "vector", "pointer" and "settings". Nothing is wrong at runtime. The names just make the marshalling harder to read and don't match the other locals in the same methods.

I'll rename them to follow the existing convention. `rector_Normal` becomes `vector_Normal`, `ption_arc` becomes `pointer_arc`, `ption_v2` becomes `pointer_v2_ann`, and `ptings` becomes `pointer_settings`. Each new name carries the parameter name it comes from, so which native pointer belongs to which argument is obvious. I'm keeping this to a rename only. The casts, the `m_cptr`/`m_ptr` access, the `ConstException` null checks and the order of arguments passed to the native calls all stay as they are. Reworking the marshalling itself would be a separate and riskier change.

The same mangled names appear in the sibling classes, so they get the same treatment. That covers the `rector_*` locals and `CreateFromV2` in `OnRadialDimension2`, `CreateFromV2` in `OnLinearDimension2`, and `umpointer_p0`/`umpointer_p1` in `OnOrdinateDimension2.CalcKinkPoints`. Those last two hold `On2dPoint` wrapper objects rather than raw pointers, so `point_p0`/`point_p1` fits them better than a `pointer_` prefix. Every rename has to reach every use within its method, or the build breaks. A successful build plus the existing dimension tests should be enough to confirm there's no behavioral change.